Logging scopes across the codebase do not attach their values as named properties. The implementation slot, delegation and granter delegation IDs, user names, attachment IDs and queries never show up as searchable fields in structured logs. Every log line inside these scopes should carry those values under their intended names.

Right now the first argument to `Logger.BeginScope` is a bare name such as "ImplementationSlotId" or "@Query". That argument is a message template. With no placeholder in it, the value I pass (`entity.Id`, `delegationDTO.Id`, `delegationDTO.GranterDelegationId.Value`) is probably never bound to a named property. The scope then carries only a literal string and loses the ID I actually care about.

The fix is to wrap each name in braces, so "{ImplementationSlotId}" binds the argument under that key. For the "@" cases, "{@Message}" and "{@Query}" keep the destructuring hint for the DTOs. I could instead pass dictionaries to `BeginScope`. The template form matches how the `LogInformation` calls near these scopes already write placeholders, and it keeps each fix to one line. The same mistake appears in many places: the job scheduler, the email service, the webhook sender, the XSS middleware, the query controllers, the certificate check, the attachment service and the authentication middleware. I want to change them all together.

A test should capture the scope state and check that it exposes a key/value pair such as ImplementationSlotId mapped to the slot's ID.